The search form fills its grid of combined-nomenclature codes by passing an open ADO recordset to an OleDb data adapter's Fill. The form should load that list the same way the rest of the project copies recordsets into DataSets. The table name must stay the one the grid binds to.

Today frmRicerca opens rsRicerca as a keyset, read-only recordset on NOMENCLATURA_COMBINATA, selecting CODICE, DESCRIZIONE and FULLTEXT ordered by ID. It then calls lAdp.Fill to put it into ldtsTabella under the name "NOMENCLATURA_COMBINATA", and binds rptcListaCerca to that same data member. The project is gaining a shared helper, RiempiDataTable, in the common module, and other forms such as frmModello are moving to it. Using it here keeps one loading path. I pass the same table name so SetDataBinding still finds the table, and I update the comments to match.

The helper creates the table if it is missing. It adds one column per field, mapping integer, double, boolean and date types, with everything else as String. It copies the rows and ends with AcceptChanges. Columns it maps to String differ from what Fill probably produced, so hiding the "fulltext" column still needs a check. lAdp may now be unused. A test should confirm the grid shows every row in ID order.